Inquiring a US address by street number and street name, or a street name by its name, city and ZIP, does not reliably give back the stored record. Instead of filling in the key of the matching row, the inquiry does not come back with the right row. Both inquiries should find the stored record and fill in its key, and an address that was never stored should come back as no data found.

The inquiry probably builds its select from an IDOperative term. Today the two-argument constructor, IDOperative(productFamily, table), always sets m_AllColumns to true. So a term meant to select one column, such as "ADDRESS.ADDRKEY", is treated as the whole table. The query then probably comes back in a shape the inquiry does not expect, and AddressKey or AddressStreetNameKey is not set properly. The fix I want is for that constructor to decide from the name itself. A bare table name ("ADDRESS") still means every column, and a qualified name with a dot means just that column. I prefer this to adding a separate column constructor, because callers already pass qualified names through this one. Every current caller passing a bare table name keeps its behaviour, though any callers passing dotted names still need a look.

The test should add two addresses, 12 and 14, on a fresh street that has a street-name range. It should inquire each one by street number and street name and check that the result succeeds, is not no-data, and gives back the same AddressKey as the stored record. An inquiry for 16, which was never added, must report IsNoDataFound. It should also inquire the street name by StreetName, City and ZIP and check that AddressStreetNameKey matches the stored one.